This file still uses the section object's old member names: Scores for the per-series results, and Spectral and LoadSpectral for the cached spectral data. The section type now exposes these under different names, so the file is out of step with it. It should use the current members, and scoring should behave exactly as it does today.

Today the code reads a section's per-series score with loader.Sections[key].Scores[series]. It writes scores back with Sections[sectionKey].Scores.Add(key, weightedScore). It also gets spectral data lazily: when the cached Spectral.Values count is zero or less, it calls LoadSpectral(true). The section type has moved to new names, probably alongside the database-helper method renames elsewhere. So ValuesByIndex takes the place of Scores, Table takes the place of Spectral, and CreateTable(true) takes the place of LoadSpectral(true). CreateTable still returns a SpectralData2, and the variable type stays the same.

This is only a rename. The lazy-load condition keeps the same comparison, so an empty table still triggers creation with the same true argument, and a lookup of a missing key still throws KeyNotFoundException, as the comment says. I could add compatibility aliases on the section type, but using the new names directly keeps one vocabulary. Other callers of the old names probably need the same update, and I still need to check them. A test should confirm two things: scores written in the second pass are read back unchanged in the first, and spectral data loads only when the table is empty.